In the loop that draws each text row from the grid onto the background image, the local variable holding the row's caption is called `text`. That is a vague, overloaded name next to `font`, `fltfontSize` and the colour values. It should have a name that says it is the caption string being drawn, with drawing behaviour left exactly as it is.

For each row, the loop reads left, top, text, font, font size and colour from gridView1 with the GlobalManager helpers. It then calls graBg.DrawString with the text at PointF(left, top), using a SolidBrush and a new System.Drawing.Font built from the font name and fltfontSize. The name `text` says little about what the value is and reads poorly beside the other text-related locals. It could also be confused with a Text property on the form or its controls. I am renaming it to captionText so its role as the string to draw is clear.

This is a rename only. The value still comes from colgpt_t_text through GlobalManager.PStr, and it is still passed as the first argument to DrawString. The only places that use the local are its declaration and the DrawString call, so both change together. Coordinates, font, brush and draw order stay the same. No test should be needed beyond checking that the composed image renders as before.